In the character set screen, cancelling an auxiliary equipment selection with the back key leaves the back key dead afterward. Also, pressing back while the screen is heading into the closet does nothing. Back should keep working in both cases, so the player can always leave the screen.

When the auxiliary equipment FSM is selecting, the back handler calls SelectCancel on characterset_fsm_.AuxiliaryEquipmentFsm and stops there. Starting the selection probably replaces or clears the back-key callback on characterset_fsm_. Nothing puts it back on cancel, so later back presses never reach OnClick_Back. The smallest fix is to call SetOnPressBackKeyCallback(OnClick_Back) right after SelectCancel, which puts back the normal handler. I still need to check where the callback gets swapped out. If the confirm path also leaves it unset, it needs the same restore.

Separately, the state machine only maps StateEvent.Back from IdleState to BackState. While in GoClosetState, a Back event has no transition and is dropped. I'm adding a GoClosetState-to-BackState transition instead of an any-state transition, because that keeps Back from interrupting ForceSyncImplState or other states. A test should cancel a selection, then press back and confirm BackState is reached. It should also send Back during GoClosetState and check the same.